The Android activities still derive from the old base activity class and import a services interfaces namespace that is no longer needed. Every view, including TechGroupDetailsView, should use the renamed shared base activity, so the Android project builds cleanly and stays consistent.

TechGroupDetailsView currently extends EscActivity from SolteRex.Android.Views.BaseClasses and still has a using for SolteRex.Core.Services.Interfaces. The shared base activity is being renamed to RenbedorActivity across the Android views. Once that happens, any view still naming EscActivity stops compiling. A temporary alias or a thin subclass kept under the old name would only spread both names around, so I would rather update every view in one pass. The using for the interfaces namespace looks unused, or is going away, so I drop it here and in the sibling views.

For this file the edit is just the base class and the import. Other views such as SetupAccountView, TechGroupListView, SettingsView and QuoteEmailView need the same change. MainView and ScheduleDispatchMapView also need their MapType cases updated to the new member names. There is no behaviour to unit test. The check is that the project compiles and that this activity still opens with its label and theme unchanged.